Right now the attraction pointer only shows up on the launch after the player picks a hero. On a fresh map, players who have just chosen Kesha get no guidance toward attractions. The pointer should appear in that same session, straight after Kesha is chosen, with no relaunch.

Today the tests reach the attraction pointer through a helper called ComeBack. It calls LeaveHome, then Relaunch, then steps the host twice, and reads Map.AttractionPointer. Its doc comment says attractions are only offered from the next launch on, once a hero has been chosen. The behaviour we want is that the offer happens as soon as Kesha is chosen on a fresh map. So the game code that decides when the pointer activates probably needs to react to the hero choice in the current session rather than to a stored flag read at startup. I still need to check exactly where that gating lives before changing it.

In the tests, I'll rename the helper to ChooseKesha, drop the Relaunch call, and update the doc comment. The two-step Host.Step stays, so the pointer has time to pick a target. The existing assertions should then hold without a relaunch: Target is not null, the pointer is active in the hierarchy, it moves on after a visit, and it skips Swing and Pond when they can't be used. The "not bought" case is one I should confirm still works with the fresh state.